The launcher's names say the opposite of what the code does. The shadow-copy flag is called "do not set" but shadow copying happens when it is true. The splash handlers are registered through "status" methods although they subscribe to the splash's readied event. The two restart-blocking option checks are told apart only by a trailing "2". The text-prompts switch is named and commented as a "plain, no newline" option. Each of these invites a wrong edit. Names and comments should match behaviour, and nothing the program does should change.

Right now `_bDoNotSetShadowCopy` starts as true, `Main` sets it to false when any argument contains "--text", and calls `AppDomain.CurrentDomain.SetShadowCopyFiles()` when the flag is true. So the flag really means "do set shadow copy". `CreateComponentManager` passes the same value to `ComponentManager.SetSetShadowCopyFiles`, whose name also means "set". A reader who trusts the field name would think the logic is inverted and might "fix" it. I'll rename the field to `_bSetShadowCopy` and leave every assignment and test as it is. The nearby comment says the flag reaches the component manager "in console mode". That call is made when the component manager is created, so I'll say that instead.

In `SplashHost`, `AddStatusHandler` and `RemoveStatusHandler` combine or remove a delegate on the field `WaitForm_Readied`. They don't report status. They register for the readied notification. I'll rename them to `AddReadiedHandler` and `RemoveReadiedHandler`. In the same class, the fields become `s_SplashForm`, `s_SplashThread` and `s_Readied`, and the locals inside the compare-and-swap loops get names that say their roles: current, snapshot, combined, remaining. The loop must keep its exact shape. It reads the field, builds a new delegate from the snapshot, publishes it with `Interlocked.CompareExchange`, and retries until the returned value is the snapshot. I'll also drop the redundant `(Delegate)` casts. The launcher's two call sites around `SplashHost.Show()` and `SplashHost.Close()` must switch to the new names. The remove call still builds a fresh `EventHandler<EventArgs>` over `splash_CheckLicensesProgressStart`. That is fine, because delegate removal compares the target and method, not the instance.

For the restart check, `IsRestartBlockingOption` compares the bare name with `COMMANDLINE_OPTION_CULTURE`. `IsRestartBlockingOption2` matches any option other than the profile or the culture. I'll rename them to `IsRestartBlockingCultureOption` and `IsRestartBlockingOtherOption`, and rename the locals to match. The non-short-circuit `|` stays, so the comment about all three checks being evaluated stays true.

The misleading constant is the most harmful one. `UI.COMMANDLINE_OPTION_PLAIN_NO_NL` is documented as "In console mode, prompts read their answers from the console". Its value is `GMProgrammerDefine.CMDLINEOPTIONTEXTPROMPTS`. It is also used as a switch, not an option: it sits in `CommandLine.KnownSwitches` and is tested with `ContainsSwitch`. The comment at the `ConsoleMessageService` call claims it turns off line breaks, which contradicts the constant's own documentation. I'll rename it to `COMMANDLINE_SWITCH_TEXT_PROMPTS` and update both `KnownSwitches` and the engine setup. The new comment there will say that without the switch, prompts fall back to their defaults. I still need to check `ConsoleMessageService` to confirm that is what its boolean argument does before I commit to that wording.

I considered flipping the shadow-copy flag's meaning instead, keeping the name and negating its uses. That would touch logic and risk an inverted call to `SetSetShadowCopyFiles`. Renaming keeps behaviour identical. While I'm in `Main`, I'll fold `Launcher _main = new Launcher(); _main.Start();` into a single expression. That changes nothing, and the exit-code comment stays as it is.

Since behaviour must not change, tests should pin it down. With "--text" anywhere in an argument, shadow copying is not enabled and false reaches `SetSetShadowCopyFiles`. Without it, both are true. The restart is skipped when a blocking switch is present, when the culture option is present, or when any option other than profile or culture is present, and it still happens when only the profile is given. Adding and then removing the same readied handler leaves the splash's handler list empty, including when registrations happen concurrently. `CommandLine` still recognises the text-prompts switch as a switch.